This helper file carries dead weight that makes it harder to read and maintain. It pulls in namespaces for zip handling, the registry and WPF, which probably nothing in it uses. The week-number code casts the number 7 to a DayOfWeek, which is confusing. The code builder copies every parameter into a local variable for no reason, and one local has the unclear name rt. I'd like this file tidied up, like the neighbouring helpers, with exactly the same results: the same week numbers and week-start dates, and the same zero-padded codes.

The week-number routine moves the date to the Thursday of its Monday-based week. It does this by adding 4 minus the day number, counting Sunday as 7. Today that is written as (int)(diaweek == 0 ? (DayOfWeek)7 : diaweek). It works, but only because the cast makes an enum value that has no name. I'll write it the plain way: test for DayOfWeek.Sunday, choose 7, and otherwise cast diaweek to int. The values are the same for all seven days, and a Sunday still moves back three days. In the week-start routine, rt holds the offset from 1 January to a nearby Thursday. I'll rename it diasajueves so the name says what it holds. The arithmetic stays the same.

SetCompletaCodigo copies texto, cantidaddigitos and cabecera into ltexto, ldigitos and lcabecera, then never changes them. I'll use the parameters directly and drop the extra parentheses around the Substring argument. The code still cuts the zero string so that header, zeros and text together are cantidaddigitos long. Substring still throws when the header plus the text is longer than that. This is a cleanup, so that behaviour stays as it is and is not something to fix here.

The using lines for Ionic.Zip, Microsoft.Win32 and System.Windows look unused in this file. I'll remove them and let the build confirm that nothing here needed them. The neighbouring helpers get the same kind of tidying: unused locals are dropped and unclear names are replaced. Tests should fix the outputs before and after. Week numbers need checking for Sundays and for dates near the turn of a year. The week-start date for week 1 should be the Monday three days before the first Thursday. SetCompletaCodigo(10, "43", "15") should return "4300000015", and an input that is too long should still throw.